When the frames grid is run under Mono, jumping from the chart to a frame does not scroll the grid. This covers double-clicking a bar in the chart and pressing the button that shows the chart's position in the frame list. The target row stays off-screen, so the user has to find it by hand. Both actions should bring the target frame row into view on Mono, as they already do on .NET. They should not open that frame's packet list.

Both jump paths currently follow the same steps. They sort the grid back to frame order if needed, call ClearSelection, then set FirstDisplayedCell to the target row's "Frame" cell, clear the packets, and blank textBoxPacket. On .NET, setting FirstDisplayedCell scrolls the grid. Under Mono it apparently just stores the value. Reading the property back returns what was set, while the grid itself never moves. Only assigning CurrentCell actually scrolls it there. The catch-all swallows any failure silently.

My plan is to set CurrentCell to the target row before ClearSelection and keep the FirstDisplayedCell assignment for .NET. The catch is that moving the current cell fires the grid's selection handling, which would list that frame's packets. That defeats the clearPackets call that follows. The existing FramesSelecting flag looks like the guard the selection handler checks, so I will raise it around the CurrentCell assignment and ClearSelection and drop it afterwards. Because the try block can throw before I reset it, the catch also has to clear FramesSelecting. Otherwise a failed jump would leave packet listing disabled. The tests can no longer trust FirstDisplayedCell.RowIndex on Mono. They should compute the top row from VerticalScrollingOffset and the row height, then assert that the target row lies within the range that DisplayedRowCount covers. That holds for both frame 24 after the double-click and frame 12 after buttonSELFrame. The double-click coordinates in the test also move, probably to match the chart's plot area.